On the fund request contacts screen, each contact row's view model does not expose the entity's FctId, FltId and FlnId, so the grid cannot show or edit them. Each row also has no list of escalation levels to pick the contact's level from. Users need to set these per contact, and edits must mark the record as changed so they get saved. Rows should not each fetch the same level list.

The view model wraps a FundRequestContactDetails entity. Its earlier region shows the wrapper style used here, but nothing yet surfaces FctId, FltId or FlnId. Those values exist on the entity, so the view has nothing to bind to. I am adding three string properties that follow the same pattern as the other wrappers. The getter returns the entity value, or null when there is no Entity. The setter does nothing without an Entity or when the value is Equal to the current one. Otherwise it writes through, raises the change, and calls AddConditionalIsDirty, so the dirty state follows the wrapper's own rules.

The level choices are different. They are lookup data (FNAttributeLookupCodeDetails in the Accounts contracts), not part of the contact. I am keeping them in a plain backing field set through Set, so assigning them raises a notification but never dirties the row. I am not making each row load its own levels. The owning list loads the collection once and gives the same instance to every row, which keeps a long list from repeating the same fetch. I write the type with its full namespace so the file needs no new using for it.

The list or screen view model still needs to fill this collection and assign it to each row, including rows added later. The XAML needs bindings for the three ids and the level picker. Those places still need a look. A test should check four things. Setting an id to a new value updates the entity, raises the change and marks the row dirty. Setting the same value does neither. A null Entity gives null and the setter does not throw. Assigning the level collection does not make the row dirty.